When a Java string concatenation contains a call to a method, the C++ output leaves the call as it is. A call that returns a number, such as count((1 + 2)), obj.x() or x(), is not wrapped in std::to_wstring, so the C++ tries to add a number to a std::wstring. The converter should give such calls their string form based on the return type. This should also work when a base class declares the method, when the call is made on a field whose type belongs to the unit, and when the arguments contain nested parentheses.

In ConvertStringConcatenation the operand regex accepts numeric literals and identifiers, with optional array indexes and a trailing .size() or .length. Its lookahead then rejects any identifier followed by a dot, a parenthesis or a bracket. A method call other than a trailing size() or length() is therefore never treated as an operand, and OperandType has no idea what it returns. Its result goes into the C++ unchanged.

I will add a call alternative to the regex. It covers an optional single target, a dot, a name, and an argument list with balanced parentheses, which I match with .NET balancing groups so that count((1 + 2)) is taken whole. The existing lookbehind on word characters and dots still stops a match in the middle of a chain. The lookahead still stops a match on a call that is followed by another dot. In OperandType I will recognise the call shape first, but leave name.size() and name.length() to the existing path.

Finding the return type: with no target, or with this, the current type is the owner. With a target, I use the declared type of that variable, reduced to its base name. A new MethodType then looks the name up among the unit's types. It skips fields and constructors and recurses into the base class and interfaces. This is how x() declared in Point resolves from Strs. Anything unknown gives "". That covers a.trim() on a String, which must stay as a.trim(). Overloads resolve to the first member with a matching name, which is probably fine for return types.

The test should pin down one line with all four forms: a call with nested parentheses, a call on a field, an inherited call, and a String call that is left untouched.